The resource export and duplicate-report code has redundant conversions: values that are probably already strings get `ToString()` again, and a value is wrapped in a pointless inner `string.Format`. Some files also import namespaces they never use. Tidy this up without changing any output.

When writing resources, the loop over `resourceDic` calls `ToString()` on each key and value before passing them to `resx.AddResource`. The entries are probably already strings, so those calls do nothing. I still need to check the dictionary's declared type. If the value were not a string, removing `ToString()` would send it to a different `AddResource` overload and the stored data would change. In the duplicate report, `line.FilePath` sits inside `string.Format("{0}", ...)` and then goes into an outer format string. Passing it straight to the outer format gives the same text, and a null path still renders as empty.

Another file has `System.Linq` and `System.Windows.Forms` imports that it never uses, so they go too. That only holds if the file still compiles without them. A test should confirm two things. The generated resx should contain the same key/value pairs as before. The repeat report rows in the `|value|path|` form should be unchanged, including one with a null file path.